In MousetimeC, the private flag `dis` that makes the child stop turning while its parent look script is disabled has an unclear name. Its doc comment just reads "The dis." Readers of LateUpdate cannot tell what it means without tracing it. It should have a descriptive name and a doc comment that match what it does.

Right now LateUpdate sets `dis` to false when `Parent` is present and enabled, and to true when `Parent` is present but disabled. With no parent, the flag is left as it is, so it stays false. The rotation code runs only when `!dis`. The behaviour is fine. The problem is that `dis` and its doc comment "The dis." explain nothing, and the comment above the check in LateUpdate also refers to it as `dis`. I'll rename it `parentDisabled` and rewrite its doc comment to say it tracks whether the parent look script is disabled. I'm keeping this a pure rename in the same spirit as cleaning up `IntializeW` to `InitializeWeather` in WeatherGenerator.

I could have collapsed the if/else into a single assignment from `!Parent.enabled`, but I'm leaving the logic untouched so the change carries no behavioural risk. The field is private, so I only need to fix references inside this class, including the LateUpdate comment. A quick check should confirm rotation still stops when the parent is disabled, resumes when it is re-enabled, and keeps working when there is no parent.